When the facility manager unloads, it releases the placed facilities but leaves the template facility set and the facility type set populated. On a later load the old entries are still there. Unloading should leave both sets empty so each load starts clean.

Right now OnUnload releases each facility inside its own wrapper, so one failure does not stop the others. After that it clears mapFacilities and roomMapFacilityDict and calls base.OnUnload. The doc comment says plainly that the type and template sets are not cleared. As a result, templateMapFacilities and mapFacilitiyTypes keep their contents across an unload. That stale data probably carries into the next load and may point at facilities that have already been released. The fix I want is to clear both collections next to the existing Clear calls, before base.OnUnload. That keeps all the resetting in one place. I will also change the doc comment so it no longer says these sets survive. The odd spelling of mapFacilitiyTypes stays as it is.

There is a separate problem I am leaving alone here. Blueprints get destroyed but playerBlueprintDict keeps references to them. That is a different issue. I still need to check whether anything reads the template or type sets after unload, or expects them to persist until some later step. A test should load facilities, unload, and then assert that both sets are empty alongside mapFacilities and roomMapFacilityDict. A second test should check that a reload rebuilds them with no duplicates.